Fetching basic player cache info can wait forever. The set of ids the pending task waits on is built separately from the ids the request loop actually accepts. An id the loop skips can still end up in that set, so the task never completes. The task should wait only on ids the loop accepts.

Today the method walks `playerIds` and skips some ids, logging "ShowPlayerBasicCacheInfoAsync playerCache is null" and continuing. According to the comment, those are ids below 10000 or above int.MaxValue. Later, `PlayerCacheTask.playerIds` is rebuilt from the original input with its own `Where(id => id >= 10000 && id <= int.MaxValue)` filter. That is a second copy of the rule. The message text hints that the loop's skip condition may cover more than the numeric range. If it does, an id can pass the `Where` but never be requested. The task then waits on an ack that never accounts for that id.

Rather than keep two predicates in step, I'll build a `HashSet<long>` inside the loop, right after the skip check, and hand that set to the task. The waited set is then exactly the accepted set, whatever the skip rule becomes. A HashSet also collapses duplicate ids, as before. I still need to check what the completion logic does when every id is skipped and the set is empty. A test should cover an id the loop skips but the old range filter would keep, and assert the task still resolves for the other ids.